The UI test suite for the storehouse screens covers the happy paths but none of the guards a user actually runs into. Nothing checks that a purchase-in plan is refused without a purchase order or with a zero line quantity. Nothing checks that a real receipt dated in the future is refused. Nothing checks that a sales-out above the planned quantity is refused and leaves stock unchanged, that the storage-location dialog shows a line's locations and total, or that the document list rejects an inverted date range and finds a document by number. The test helper also prints leftover debug output to the console, which should be removed.

The shared modal-handling helper in this test class watches for new forms. For a `MessageBoxForm` it collects the non-empty string fields into `Messages` and clicks the leftmost button. For any other dialog it runs the queued step inside a `BeginInvoke` and records the first exception into `failure`. Along the way it writes lines prefixed with "DBG" to the console: on every modal, on every message, and on every failure. Those were scaffolding for getting the harness working. They add noise to test output, and the failure path already keeps the exception, so I'll drop all three and leave the logic as it is.

The real gap is coverage. The existing tests drive forms like `frmSTIHeaderList` and `frmSTOHeaderList` through successful flows, but the validation messages are what users hit most and what regresses quietly. Since `User` already captures message-box text in order, the cheapest strong assertion is to compare `user.Messages` against the exact expected sequence of Chinese messages, not just check that something popped up.

For purchase-in planning, I'll open the detail from the plan list with `butNew`. I'll set the supplier and plan date and click `butPlan` without an order, which should give "请选择采购单号！". Then I'll pick PO190002, zero out the `PlanQty` of row 1, and plan again, which should give "入库数量不能为0！". The plan grid should still hold exactly one row, meaning nothing was saved. Separately, in Real mode on 190001, a real date of tomorrow should give "入库时间不能大于当前时间！". Afterwards I'll read the header back through `CSTIHeaderDAL.GetSTIDataSetByCode` to confirm its status is still "Arranging". That last check matters because a message can appear after a partial write.

For sales-out, I'll set the real quantity on 190501 to the current stock of P0001-02 plus one. The test expects "实际数量不能大于计划数量！". I'm inferring the seeded planned quantity sits at or below that stock, so the over-plan guard fires; that is worth confirming against the seed data. The key pin is that `Stock("P0001-02")` is unchanged afterwards.

For storage locations, the hyperlink handler `repHyLink_StorageLocation_Click` is private. Clicking the grid cell would be fragile, so I'll invoke it by reflection with null and EventArgs.Empty. I'll chain a second `user.In` for `SelectStorageLocationDialog` and copy `txtAllCount` and the `GC` table out before the dialog closes. The dialog is disposed afterwards, so asserting on the live grid would be unreliable. I expect a total of "30" and the locations A-01-01 and A-01-02, in that order.

For the list query, the Query-mode sales-out list initially shows one row. A from-date after the to-date should give "计划开始时间不能晚于结束时间！". A valid window of March 1–7, 2024 should return nothing. Clearing both dates and filtering `txtSTCode` by 190501 should return exactly that document. This probably covers both the date guard and the code filter. An edge case is whether a null `EditValue` truly disables the date filter; the final single-row assertion will show it.